On the additional-fields registration page, list-type fields misbehave. If a user leaves a list field on "Selecione", the placeholder text is saved as the field's value. When two or more fields share the same additional list, or the fields are built more than once, the picker shows repeated "Selecione" entries. An unanswered list field should send an empty value, and each picker should show exactly one placeholder.

The picker setup looks up the additional list with `campo.CadastroAdicionalId.Value` and inserts a "Selecione" item with Id 0 at position 0 of `cadastroAdicional.Itens`. That list is the shared instance from `CadastrosAdicionais`, so the insert changes it in place. Each further field that points at the same list, or any rebuild of the fields, adds another placeholder. That is where the duplicates come from. The fix I want is a guard: insert only when no item with Id 0 is present yet. Copying the list per field would also work. But the save path indexes straight into the same shared `Itens` using the picker index, so picker positions must keep matching that shared list. A single guarded placeholder at index 0 keeps them matching.

On save, the `TipoCampo.Lista` branch reads `Itens[index].Valor` with no check on `index`. When nothing is chosen, index 0 returns the placeholder text. I want `index > 0` to pick the item and anything else to send `string.Empty`. Because `FirstOrDefault` on `CamposIndex` gives 0 when the field has no entry, an untouched field also ends up empty.

I also want to stop calling `.Value` on `CadastroAdicionalId` in both lookups and compare the nullable directly. The picker path already checks for null, and a missing id then just finds no list. The save path still dereferences `Itens` after `FirstOrDefault`, though that only happens when index > 0, which means a list was bound. Tests should cover three things: two list fields on one list show one placeholder, an unselected field saves empty, and a real selection saves the right item.